The command classes for diagram documents take their view model through a constructor parameter named in PascalCase (`Diagram`). That clashes with the C# convention for parameter names and with what analyzers and style checks expect. The parameters should follow camelCase, consistently across the document command classes, so the code reads uniformly and no longer trips naming warnings.

Today `NewCommand`, `OpenCommand`, `SaveCommand`, `SaveAsCommand` and `PrintCommand` in `Brirera.Documents.Diagram.Commands` each take an `IDiagramViewModel Diagram` and pass it straight to the base constructor. The capitalised name looks like a property rather than a parameter, and it probably triggers naming-rule diagnostics. The PDF commands in `Brirera.Documents.Pdf.Commands` have the same pattern with `Pdf`, so I'm renaming those to `pdf` alongside. Other document command files probably need the same treatment.

The constructors only forward the argument to `base`, so renaming it to `diagram` changes nothing at runtime. There is one thing to watch. A C# caller that uses a named argument such as `Diagram:` would break at compile time. I still need to search for that, including XAML or DI registrations that might bind by parameter name. I'm doing a plain rename rather than a suppression in an editorconfig, because the fix is trivial and keeps the convention enforceable. No behavioural test is needed. A build with analyzers enabled, showing no naming warnings for these constructors, is enough to confirm it.